VesselModuleAssociationTable is now meant to come from a single place, the Enumerations container under EvraTo.Framework.Common.Module.ViewModel.Data. This view-model base still imports that container the old way and points at the old EvraTo.Framework.Common.ViewModel.Data.Enumerations copy when it links a work order to a break-in. The file needs to compile against the one definition, and the association keys it writes must stay correct.

The file has a plain using directive for EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations, which treats it as a namespace. In the break-in link for a work order, RelatedTo and SourceName are fully qualified to EvraTo.Framework.Common.ViewModel.Data.Enumerations.VesselModuleAssociationTable (BreakIn and WorkOrderSchedule). The enum's home is now the Module-level Enumerations, and I take that to be a type holding nested enums, not a namespace. That means the import has to become a using static, or its members won't resolve. I point both references at the Module-level path.

I keep the two references fully qualified. A short name could be ambiguous: other files in this work alias VesselModuleAssociationTable because a same-named enum also exists under EvraTo.DataServices.Shared.Enumerations.Common. Full qualification in this one initializer avoids adding an alias here. AssociationTypeId stays on the DataServices.Shared VesselModuleAssociationType.LinkedBreakIn, which is a separate enum.

What still needs a look is whether BreakIn and WorkOrderSchedule exist in the Module-level enum and whether EnumsHelper.GetKeyValue returns the same keys for them as the old copy did. The stored association rows depend on those strings. The using static import also brings every nested enum of that container into scope, so I should watch for new name clashes elsewhere in this large file.

A test should build this break-in association for a work order and check that RelatedTo and SourceName hold the expected keys, SourceId equals the work order id, and RelatedId is null.